The gameplay scripts, including Exploder, are full of noise that hides what they do. It shows up as explicit casts of `this` to `Component` before reaching `collider` or `gameObject`, as `(float)` casts on integer literals, and as local arrays that copy fields only to loop over them. Vector sums go through a dynamic runtime helper instead of plain `+`, and the code depends on the Boo runtime namespace. Rewrite these scripts as ordinary, readable C# that a maintainer can follow and edit, with no change in game behaviour.

Exploder inherits from Smashable, and from there `collider`, `gameObject` and `animation` are all reachable as inherited members. The code still writes `((Component)this).collider` and `((Component)explosion).gameObject`. It also builds the raycast origin with `RuntimeServices.InvokeBinaryOperator("op_Addition", ...)`, which sends a `Vector3` sum through a reflective call and boxes the values. I can write that origin as `transform.position + (Vector3)UnityRuntimeServices.GetProperty(collider, "center")`. I keep the `GetProperty` lookup for `center` because the base `Collider` type probably has no `center` member, and changing to a concrete collider type would be a bigger decision than this cleanup.

With that call gone, nothing in the file uses `Boo.Lang.Runtime`, so the using can be dropped. I still need to check that no other `RuntimeServices` reference remains anywhere in the file. `UnityScript.Lang` stays, because `UnityRuntimeServices` is still in use.

The `(float)2` and `(float)0` casts go, since an int literal converts implicitly where a float is expected. The local `Renderer[] rend = this.rend` only shadows the field, so I remove it and loop over the field directly.

None of these edits changes behaviour. The same raycast and the same equality check against `collider` still run in the same order. `Destroy(gameObject, explosion.maxEnergy)` is unchanged.

The other scripts need the same treatment, for example Follower, Cam, Bag and ActivatorSwitch. In Bag, `RuntimeServices.op_Addition` on strings becomes `+`. There are no unit tests, so the check is that the project compiles without the Boo reference. After that, a quick play-through should confirm that the exploder still triggers when it sees the player and still smashes nearby objects.